Editing the menu categories loses or damages pictures. Replacing an element's picture deletes the old file at once, even if the edit is then abandoned. Deleting an element deletes its picture even when another element still uses it. Pictures chosen from outside the application folder are saved as mangled paths. After closing the editor, the visitor screen may show the last category folder found on disk instead of the one just edited. Files should only disappear after a successful save, shared pictures should be kept, outside paths should survive saving, and the visitor screen should show the edited category.

Four separate faults sit in this editor, and they all come back to one question: which files and paths actually belong to the category being edited. The first is _dossier. It is assigned on every pass of the loop over the "*_elements" folders, so after the loop it holds the last folder found. Loading a category never updates it. Fermer then strips the nine characters of "_elements" from _dossier to get the category name and refreshes the visitor interface with it. Whenever more than one category exists, that can be the wrong one. The fix is to set _dossier = d at the point where a category is loaded.

That same loading point resets collectionPages, collectionElements and listePagesModifiee, which is how the editor gives up any unsaved changes. fichiersASupprimer is not reset there. Files queued for deletion while editing one category would therefore still be deleted when a different category is saved later. I clear that queue alongside the other state.

Deleting an element already only queues its picture for deletion. Replacing a picture works differently: File.Delete runs right away whenever the old path differs from the new one and the file exists. If the user then abandons the change, the page or element still refers to a file that is gone. I keep the same guard, the path-equality check inside the existing try/catch, and replace the direct delete with an entry in fichiersASupprimer. Replacement then follows the same queue as removal, and the file is deleted only after a successful save. The catch can stay as it is, because it only protects the recording of the new path.

Removal has its own problem. The picture is queued unconditionally, but several elements may point at the same file. Before queuing, I check whether any element in any page of collectionPages, other than the one being removed, has the same Image. I compare by reference against t so that the element itself is excluded. This check only covers the loaded category. Whether pictures are ever shared across categories probably needs a look, but the queue is now cleared on every load, so the scope is at least consistent.

Saving has two weaknesses. Page images go through Substring(DalleLin.Length + 1) with no check. An image outside DalleLin gets cut at an arbitrary point, and an image that is exactly DalleLin or "" throws. Element images use Length > DalleLin.Length instead, which still cuts any longer outside path in the wrong place. I use the same rule for both. If the path starts with DalleLin plus a backslash, I store it relative. If it is DalleLin itself, I store "". Anything else, including "", is kept as is. A full path should come back unchanged when the loaders combine it with DalleLin, since Path.Combine returns a rooted second argument untouched. I should confirm that every loader really goes through Path.Combine.

The StartsWith test is case-sensitive, so a folder path that differs only in case gets stored as a full path. That still loads correctly, so I accept it. Tests should cover the following. Loading category A out of several and closing refreshes the visitor screen with A. Abandoning a picture replacement leaves the old file on disk. Removing one of two elements that share a picture keeps the file. Saving stores a picture inside DalleLin as a relative path, stores one outside DalleLin in full, and stores DalleLin itself or "" as empty. Reloading a category discards deletions that were queued before.